Before the PvP tutorial is finished, the play button on the raid loadout screen still charges the intel search cost and searches for a real opponent. A new player's first raid should be the free tutorial raid against the tutorial bot, not a paid raid against a real player.

Right now `OnPlayButtonClick` on the PvP path reads `pvpSearchCost()` and checks whether `intel` is more than the cost. If it is, it takes the cost through `UpdateScore(0, -searchCost)` and calls `GetRandomPVPusers()`. No path looks at tutorial state, so a player who hasn't done the PvP tutorial gets a paid random search. I'll add a first branch on `gameSessionHandler.PVPTutorialFinished`. When it is false, the button calls `pvpController.LoadPvPTutorialSession()` and skips the intel check, so no cost is taken. It also doesn't matter whether the player has enough intel. The existing intel check becomes the else-if, so a finished player gets the same behaviour as today.

I'll update the doc comment to match. Checking in the controller instead would hide the rule, so I'm keeping it in the button. The old raid-loadout test assumed the player pays, so it no longer fits; I'll drop it from the PvP tests. New tests should pin down two things. An unfinished player should start the tutorial session with intel unchanged. A finished player should still pay and search.